Picking a file through the system document picker often gives the wrong path or crashes. A document uri goes through the generic content lookup, which usually settles for the uri's raw encoded path, so the document-specific handling never runs. A picked Downloads item whose id is not a plain number makes the app throw. A single image, audio or video item resolves to its display name, not its file path. The path resolver should return a real path for document, download and media-item uris, and should never crash on an unexpected id.

Today GetUriRealPath tries three steps in order, each only while ret is still empty: the content query, then the file path, then the document id. A document uri is also a content uri, so the content step always runs first. That step asks GetImageRealPath, or takes the last path segment for the providers IsThriedPartyProvider recognises. If that yields nothing, it falls back to uri.EncodedPath. Any content uri with a path therefore leaves ret non-empty, and the document branch, with its Downloads and external-storage handling, is effectively dead code for the uris it was written for.

The fix I want is to reverse the precedence. The file check goes first, then the document branch, and the generic content lookup goes last, filling only what the document branch left empty. I prefer this over adding special-case checks inside the content step. The document branch already knows the per-authority rules, and the content step's encoded-path fallback belongs at the very end, as the last resort it really is. The summary comment and the comment beside the document check have to change to describe the new order.

Once the document branch is live, its Downloads case becomes a hazard. It calls long.Parse on the document id, and nothing around it catches the error. On newer systems that id is often not numeric, so I use long.TryParse and only query the public downloads uri when the id parses. Any other id leaves ret empty, so the content step handles it, and the worst outcome is the encoded path rather than an exception. The second resolver further down has the same flaw in its IsDownloadsDocument case: Convert.ToInt64 runs outside the helper's catch. There I also use TryParse and return null for a non-numeric id, which matches the nothing-resolved outcome of that function.

In GetImageRealPath the column choice compares the uri with ==, against the external content uris of the three media collections. That matches only the collection root, and for these objects it is probably a reference comparison anyway. An item uri with an appended id never matches, so it reads _display_name and returns a name, not a path. I compare the string forms with StartsWith, so a root or any item under it reads _data. A prefix match could in theory catch a sibling path that happens to share the prefix. I do not expect media uris like that, so I accept it.

A few edge cases to keep in mind. A third-party provider uri that is also a document uri now reaches the document branch first; if that branch resolves nothing, the content step still applies the last-segment rule as before. A file uri still returns uri.Path, as it does now. Callers that rely on "" still get it from GetUriRealPath when nothing resolves, because ret is only ever assigned within these steps. The other resolver still returns null, as it does when no branch matches.

A test should pin down four things. A Downloads document uri with a non-numeric id does not throw, from either resolver. A document uri resolves through the document branch rather than to its encoded path. A media item uri such as an image with an id reads the _data column. A plain content uri that nothing else recognises still falls back to its encoded path.